The reply parser for simple network time packets works, but it is hard to read. The check that rejects anything other than a server reply compares against a bare number, even though a mode enumeration already exists. The conversion of 32-bit timestamp fractions into ticks repeats a hard-coded ten-million constant three times. A reader has to know the wire format and the tick length to trust those lines. I want the same parsing behaviour, written so that the mode test and the fraction conversion explain themselves through the names the code and framework already have.

Right now the parser masks the low three bits of the first byte and returns false unless the result equals the integer 4. The comment above it says 4 means server. A few lines later, the same masked value is cast to `SimpleNetworkTimeMode` to set `Mode`, with a redundant `(int)` cast on the byte. The reference, server-receive and server-send timestamps each add ticks computed as the big-endian fraction times `10000000L`, shifted right by 32. Nothing is broken. The problem is that the bare 4 and the repeated ten-million literal make the reader do the translation by hand.

I'll cast the masked bits to `SimpleNetworkTimeMode` and compare against its server member. That keeps the mode logic in one vocabulary with the `Mode` assignment, and I'll drop the unneeded `(int)` there too. This assumes the enum's server member has the value 4, which I should confirm before relying on it. For the fractions, `TimeSpan.TicksPerSecond` is exactly the ten-million constant and is already a long. The product of the `uint` fraction and it stays 64-bit, so the arithmetic and the right shift by 32 are unchanged, and 0x80000000 still yields 5,000,000 ticks as the comment says. I considered pulling the repeated seconds-plus-fraction pattern into a helper. I'm leaving that for now, because the goal here is naming, not restructuring.

Behaviour should be identical, so existing tests ought to pass unchanged. A test worth having pins down three things. A packet whose mode bits are not server returns false. A server packet returns true with `Mode` set to server. A fraction of 0x80000000 on the send timestamp produces exactly half a second beyond the whole seconds.